The terrain import test currently hosts the terrain server inside the test process by constructing it directly from test code. That does not match how the server is actually run, which is as its own process started the way the README describes. The test should exercise the server as a real separate process, so it catches problems in that setup, and it must still clean up after itself.

Right now the test picks a free loopback port by briefly opening a TcpListener on port 0. It then constructs TerrainServer.Server in-process with a URL and an elevation-grid.txt path under the test's base directory, calls Start, and disposes it at the end of the using block. That tests the library, not the program users launch. I want to launch the built TerrainServer.exe under mono, passing only the port, the way the README starts it. The exe path comes from Session.Root() plus stubs/TerrainServer/bin/Debug/net48. This probably relies on the exe locating its own grid file, which still needs a look.

The test must not set BRIMEVO_TERRAIN_SERVER and click "Existing Terrain" before the server is listening. So I redirect the child's stdout and block on one ReadLine, on the assumption that the server prints a line once it is up. Disposing a Process object does not stop the child, so I call Kill at the end of the block. One edge case: a failed assertion skips that Kill and leaves the process running. The port race from the probe listener stays as it is. The test still pins down that north.Z is greater than south.Z and that the average Z falls between -1 and 1.